In free movement mode, holding forward does not move the character straight where the camera is facing. The heading drifts, and it drifts worse the more the camera turns away from the world axes. Forward input should follow the camera's flattened facing direction exactly, so steering feels predictable.

Right now the forward push vector is built from two different sources. The x comes from camScript.forwardNormal.x and the z comes from cam.transform.forward.z, and the vector is normalized after y is zeroed. Those two components don't describe the same direction. The camera's forward also includes pitch, so when the camera tilts its z shrinks while forwardNormal.x doesn't, and the mixed vector swings toward the x axis. That is the drift. The lateral axis already reads cam.transform.right consistently, so it isn't affected.

The fix is to take both x and z from forwardNormal, then flatten and normalize as before. I'm using forwardNormal instead of cam.transform.forward for both because forwardNormal is presumably the camera script's level facing. I should still check how it is computed. One edge case: if forwardNormal ever had near-zero x and z, normalized would collapse to zero and forward input would do nothing. I should look at whether that can happen. A test should check that forward input at several yaw and pitch combinations gives a push parallel to the flattened forwardNormal and at MOVE_MAX_SPEED.